With auto-run and snap-to-grid both off, the side-step keys do nothing: the runner walks only while Up is held and turns freely, but it cannot step sideways. Side stepping should work in this mode too, stop at walls and not move the runner forward.

In ControlScheme the strafe step sets strafeAmount only when targetXRel is non-zero and SnapToGridSettings.SnapToGrid is true. It takes targetXRel from GetRelativeTargetPosition(), which probably works in grid terms. Off the grid, ControlSchemeUpdate does work out a local targetXRel, and in one case zeroes it, but that value is never kept. So the strafe step never sees it, and the Z and X keys have no effect. Reusing GetRelativeTargetPosition() off the grid seems wrong because it is tied to lanes. I would rather store ControlSchemeUpdate's result in a field and have the strafe step use it whenever the grid is off. The check on the value then no longer needs the grid condition. The isQuickLaneAdjust branch stays gated on SnapToGrid, so lane snapping behaves as before.

I'll extend the free-movement test in the Hall level to check this. Holding Z for 10 frames should move the runner into x 8.5–9.5. Holding it for 120 more frames should leave it between 4.25 and 4.75, which means a wall stopped it. That stop probably depends on the case where targetXRel is zeroed, which still needs a look. A short press of X should bring the runner back past 5.5. Through all of this, z must stay at 3, so a side step never counts as walking forward.